Choosing the multi-page TIFF output type currently gives the same result as plain TIFF: every rendered page is written to its own file, named by substituting the page number into the file pattern. Users who pick multi-page TIFF expect one TIFF that holds all requested pages as separate frames, in the order they asked for, and only that one file in the returned list. A single-page request should still produce an ordinary TIFF. Other output formats should behave as before. The PDF document and renderer should also be released when rendering fails partway.

Today the method loads the document, creates a `PdfRenderer`, and loops over `which_pages`. For each page it renders `img2`, builds `thisFileName` by replacing "*" in `filepattern` with the one-based page number, calls `img2.Save(thisFileName, im_format)`, and adds that name to `outputFiles`. The format dictionary maps both `ImageType.Tiff` and `ImageType.MultiPageTiff` to `ImageFormat.Tiff`, and nothing else checks which of the two was chosen. That is why multi-page TIFF has no effect. Separately, `renderer.Dispose()` and `doc.Dispose()` are called only at the end of the method, so an exception skips them. I will use `using var` declarations for both.

GDI+ builds a multi-frame TIFF in three steps. First, one image is saved with an encoder parameter of `Encoder.SaveFlag` set to `MultiFrame`, using the TIFF `ImageCodecInfo` looked up by the format's Guid. Then more frames are added with `SaveAdd(image, params)` and `FrameDimensionPage`. Finally `SaveAdd` is called with `Flush`. The image that receives the `SaveAdd` calls must stay alive through the whole loop, but `img2` lives in a `using` block and is disposed after each page. So I will save a clone of the first rendered page and keep it in a `tiff` variable. When `tiff` is already set, the loop adds the page as a frame and continues. That skips the file-name logic and `outputFiles.Add`, so the list holds only the first page's file. After the loop, if `tiff` exists, I flush it and dispose it. I will not render every page into memory first and write them at the end: streaming frames keeps memory flat and reuses the existing loop.

The multi-frame path applies only when the type is MultiPageTiff and `which_pages.Count()` is greater than 1. A single-page request goes through the normal `img2.Save` and produces a plain TIFF. Duplicate page numbers, which currently overwrite the same file, will add another frame instead, and I will update the loop comment to say so. If the first requested page fails to render, the existing catch logs it and moves on. The next page that succeeds becomes the first frame, and the file is named after that page number. That seems acceptable, but it is worth knowing. Note that `which_pages.Count()` enumerates the sequence once before the loop.

A test should render a PDF with several pages as MultiPageTiff. It should check that exactly one path comes back and that it is named for the first page. It should also check that the file's frame count, read through `FrameDimension.Page`, equals the number of pages requested, including duplicates. More tests should confirm that a one-page MultiPageTiff request and a plain Tiff request still produce one file per page, and that the output file can be opened afterwards, which shows the flush and dispose ran.